The track view code still uses bare numbers, 0 and 4, to mean the loop view and the take view, when recording and when panning. Nobody can tell what those numbers mean, and they can drift from the track-kind values. The view should be expressed with the existing named kinds.

Two places in this class use literal view codes. After adding a peak to Buffer2DrawF, the code checks `view == 0` to clear WillRecord. In Pan, it picks the view with `kind == TAKE ? 4 : 0` and passes it to RecorderService.PanLeft or PanRight. The number 0 means the loop view and 4 means the take view, but only a reader who knows that can follow it. Meanwhile `kind` is already compared against the named TAKE. I want both spots to use the same names, LOOP and TAKE. Then the view code and the track kind share one meaning.

Keeping the literals with a comment next to them would still leave two sources of truth, so I'm not doing that. The main risk is value equality. This is a pure rename only if LOOP is 0 and TAKE is 4. I still need to check where those constants are defined, and whether PanLeft and PanRight treat the view argument as those same values. A test should pin down that panning a take track and panning a loop track still pass the same view to RecorderService as before. It should also check that WillRecord is still cleared only in the loop view.